The goals window that opens from the main screen's Play has two problems. Leaving it with Escape, without starting a level, leaves the main screen without its bars, because Play hid them. With no hearts left, its Play silently fails to start a level instead of offering more lives. Closing that offer should bring the bars back, and accepting it should start the level.

Today the Play handler in UIMatch3TaskAdvancedWindow either reloads the current level or calls SceneLoader.Instance.TryStartMatch3. With zero hearts, that call probably refuses to start, so the player sees nothing. Escape falls through to the base close, and nothing re-shows the UIGameWindow HUD that the main screen's Play hid. I'll add a branch for GetHearts() <= 0 together with CanSubstractHeart(). It opens the GetMoreLives UIMoreLivesPopUp with a callback that always calls ShowHUD on GameUI and calls TryStartMatch3 only on PopupCallbackType.Accepted. I'm deliberately not starting the level on a plain close.

For Escape I'll override TryCloseWindowByEscapeButton. It calls CloseWindow and shows the HUD only when the window was not opened as part of a _sequence; in that case the caller probably handles the bars itself. I read _sequence before closing, since CloseWindow may reset it. A test should pin down four things: Escape brings back the Play bar; with hearts spent, Play opens GetMoreLives and does not enter match-3 mode; closing the popup restores the bars.